The config loaders for multiple and single configs don't release their Addressables loads correctly. Dispose releases the loaded assets one at a time: every asset for the multiple-config case, and just the config object for the single-config case. The load itself was a single label-based LoadAssetsAsync operation, so this release doesn't match it. Loaded configs can stay resident, or trigger release warnings, after disposal. Disposing either loader should properly free everything its load acquired.

Both MultipleConfig and SingleConfig call Addressables.LoadAssetsAsync with the TConfig class name as the label and keep only the resulting list or its first element. The operation handle lives in a local and is gone after the await. Dispose then tries to undo the load through the assets. MultipleConfig loops over Configs and releases each one. SingleConfig releases Config, and Config may be null if nothing matched. The label load that returned that list is never released. Releasing individual assets that came out of a list load doesn't pair with how they were acquired, so the reference counting probably stays unbalanced. In SingleConfig, any extra assets the label matched beyond the first are never touched at all.

The fix is to store the AsyncOperationHandle<IList<TConfig>> in a field in both classes and have Dispose release that handle. One release then covers everything the load brought in, including the unused extras in SingleConfig and the zero-match case. I prefer this to patching the per-asset loop, because the handle is the thing Addressables counts. One edge case remains. Calling Dispose before LoadConfigs/LoadConfig has run means releasing a default handle, and that probably deserves a look or an IsValid guard. A test should load configs by label, dispose, and check that the handle is no longer valid and that the assets are released. It should also cover a label with several matches in the single-config case.